The DSS panel can show a different set of DSS parameters from the rest of the client. It is fed from the form's own static list, while other code reads Core.Core.pbx_dss_parms_list. There should be one source of DSS parameters, so the panel matches what the rest of the client uses.

SetUp_DSS_Panel builds the DssPanel from CallViewForm.pbx_dss_parms_list, a static list the form creates empty. A comment there admits that other methods read Core.Core.pbx_dss_parms_list instead. With two separate lists, whatever fills the Core one (probably the settings processing) never reaches the panel, unless something also copies into the form's copy. I still need to check whether anything does. The fix is to drop the form's static field and pass Core.Core.pbx_dss_parms_list. I am not keeping the form field and syncing it, because that leaves two lists that can drift apart again.

After removing the field, I need to search for every remaining reference to CallViewForm.pbx_dss_parms_list and repoint it, or the build breaks. A test should show that parameters written into the Core list after setup appear in the list the panel receives. That means the panel must get the same instance, not a copy.